In the lobby, the coin drip of 10 per second stops for good once the score reaches 2000. If the score later falls back below 2000, say after spending, the drip never starts again. It should pause at 2000 and resume whenever the score drops below it.

Today the L7 test pins down a one-shot behaviour. The score starts at 1975 and drips up to 2005. It is then set to 100, and after another 3 seconds it is still expected to be 100. So once the threshold is crossed, the dripping logic probably shuts itself off, perhaps by disabling a flag or cancelling a repeating invoke. A drop below 2000 never turns it back on. I want the check done on each tick instead, so the drip is suppressed only while the score is at or above 2000 and not latched off.

The test should pin down both halves. While at 2005, three more seconds leave the score unchanged, which shows it stays stopped and no extra tick overshoots. After setting it to 100, three seconds yield 130, which shows the drip resumes at the same 10 per second rate. I will rename the test to state the new behaviour. The ScoreManager drip code needs the matching change.